When a saved chart reloads, histogram, bar and multiline indicators lose their stored input values, such as Length, and the Enabled state of their graph. Only the line indicator keeps them today. Every indicator kind should restore its saved inputs and its graph's enabled state on load, so saved workspaces reopen as they were saved.

On load, each indicator's Serialize swaps its graph component for the deserialized one. The line indicator already handles this. It copies the replaced graph's Enabled state, moves every PropertySpec the new table lacks into it along with its value, builds "Show Updates" if needed, and synchronizes. The histogram and bar indicators only call create_properties on the new graph's table, and the multiline one also reruns InitializePlotsSettings. So inputs declared in a subclass constructor, like Length, vanish, along with their values. The multiline indicator also duplicates plots when the default constructor already ran. I am lifting the line indicator's take-over loop into a shared protected helper on the base class that receives the replaced graph.

The line, histogram and bar indicators first decide whether to call create_properties by checking the replaced graph's table for "Show Updates", not the new one. Then each indicator calls the helper. The multiline indicator builds plots only when InitialPlotsSettings is empty, then hands them to the restored graph. A test should save one indicator of each kind with Length changed and one disabled, in both xml and binary, and check the loaded values and Enabled state.